Several MonoBehaviour scripts reach their own GameObject through odd, redundant forms such as `base.gameObject` and `(this).gameObject`, or declare locals that shadow or go unused. This makes the scripts harder to read. I want them tidied to plain, idiomatic Unity access with no change in behaviour.

In CageAdjustment.UpdateSettings, the BoxCollider2D is fetched through `base.gameObject`, and the switch on the wall side reads `base.gameObject.name`. Both resolve to the same inherited `gameObject` property, so the `base.` qualifier is only noise. I'm dropping it so the code reads as ordinary Unity code. Adding `this.` instead would keep the clutter. Nothing else changes: the bound math, the points list and the branches like "Cage_left" stay as they are, and any name that doesn't match still gets the centred 1x1 box.

The same cleanup runs across other scripts. BrickAdjustment and BallMovement get plain `gameObject`. In GameStage, a local named `gameObject` hides the component property, so it goes away and `Destroy(ball.Value)` is called directly. Brick loses an unused `childCount`. Since this is behaviour-neutral, a test only needs to confirm that the cage colliders still get the same size and offset for each wall name.